The car prefab built for the headless test host is missing two things that the game's own code relies on. There is no wheelie-bar model, so vehicle styling has nothing to show or hide. The wheels have no radius set, so anything that turns wheel rotation into distance gets wrong numbers. Ghost and race tests need a faithful car.

The prefab builder puts together the car from child objects and models: body, hood variants, spoiler, parachute, purge particles and the wheel holders with their Wheel component and "01Whl Drag" model. Nothing is named wheelieBars. The comment I'm adding says ApplyVehicleStyle shows the bars and turns their renderer on, so it probably expects that object to exist. The Wheel components also keep their default radius, which is probably zero or some value that doesn't match drag tyres. That would throw off speed and distance if the drivetrain uses it.

I'm adding wheelieBars as a model under the root transform with the same Model helper the other parts use. It goes under the root and not under "Car", because ApplyVehicleStyle probably finds it there; that needs a check. I'm setting radius to 0.4f on each wheel, which is about a 31-inch drag tyre, in the same loop that sets the model. A test should check that a bought car's run finishes at a believable distance and time, for example that the ghost ends where the saved run ended.